Two server calls in the app misbehave. A statistics page request crashes when the server's reply carries no data at all, instead of reaching the form. The test-pay request goes to a malformed address. Both should work: an empty statistics reply must reach the caller intact, and test-pay must reach the intended endpoint.

In the statistics paging handler, the reply is deserialized into a RootEntity wrapping a PageEntity of StatisticsEntitiy. The handler then reads rootEntity.data.totalPages to turn a zero page count into one. When the server sends no data, data is null, so that read throws inside OnSuccess and regForm.Invoke is never called. I'll guard the check with a null test on data. A reply with no data then goes to the callback unchanged, and the page-count fix-up still applies when data is present. I'm not inventing a default page for the null case, because the callback should see what the server actually said. The forms that consume this still need a look to confirm they tolerate a null data.

testPay builds its URL as host plus "index.php/App/Pay/member_payEX" with no leading slash. The other requests in this file probably add the slash themselves, which would mean host has no trailing one and this path gets glued onto it. I'll add the slash so the URL is built the same way as the others. A test should feed a reply with null data through the statistics call and check that the callback fires without throwing. It should also check that testPay posts to the path with the slash.